The stocktake flow has no automated coverage. Nothing confirms that a count typed into FrmStocktake is actually saved through FrmStockAdjust, or that stock ends up equal to what was counted. A regression could silently leave stock unchanged or record the wrong difference. We want a UI-level test showing that a product holding 4, counted as 7, yields an adjust document listing was 4, counted 7, difference 3, and that stock becomes 7.

The test class already drives forms end to end. Neighbouring tests use Setup to create a product and warehouse, Save with FrmPutInBasic to put stock in, and Find, Open, Run, Item and Click to operate dialogs and wait for conditions, with StockOf and the boxes list for checking results. I can build the stocktake scenario from those same helpers instead of adding new infrastructure. I put in 4 units, open FrmStocktake under a Main, and locate the grdProduct grid. Warehouse columns probably start at index 8, offset by the warehouse's position in the cached WareHouseList. That offset is an assumption about the grid layout, and I need to check it against FrmStocktake. To find the row, I match the row Tag either by reference or by ItemId, since the cached Product instance may differ from mine. Open waits until that cell reads "4", so the grid is loaded before I edit anything.

I set the cell to 7d as a double, which is probably how the grid stores it, then press btnSave. The save opens the adjust dialog. I read the first row of its lstItems before clicking btnOK, and wait until an empty message box appears and StockOf returns 7. The assertion pins down every column: warehouse name, product name, an empty column, 4, 7 and 3. This fixes both the data passed to the adjust form and the final stock. Afterwards I dispose the form and main.